Several Load handlers and one public method have names that do not match what they belong to. FrmWJZJSCL's Load handler is called FrmDisplayCrisisValue_Load, FrmPacsCrisisValue's is too, and SetTimeZF starts or stops timerPacsWjz without saying so. Rename them to match their forms and timer, so readers are not misled.

Right now FrmWJZJSCL wires its Load event to FrmDisplayCrisisValue_Load. FrmPacsCrisisValue uses a handler with that same name, and the handler-selection form uses FrmWJZCLRen_Load. On FrmMain, SetTimeZF only stops timerPacsWjz when it gets "stop" and starts it for any other value, but its name says nothing about that timer. When FrmWJZJSCL finishes, it calls _mainForm.SetTimeZF("start") to restart the PACS critical-value timer. That call is hard to trace, because the name does not point to timerPacsWjz.

I'll rename each Load handler after its own form and rename the method to SetTimerPacsWjz. The handler names also appear in the designer wiring, so each Load += line has to change along with its method. The method is public, so every caller needs the new name: FrmWJZJSCL, the comment near the timer tick that names it, and the tests that start the timer or stop it during cleanup. Behaviour must not change. A test should still show that SetTimerPacsWjz("start") lets timerPacsWjz_Tick open FrmWJZJSCL.